The flexural resistance routine in Form_BELNETOR keeps its governing design moment in a local variable named `My`. In VB.NET that name is also the `My` namespace, which the project now extends with its own `MyApplication` startup code. A local with that name hides the namespace inside the routine and invites name clashes. It also reads as "moment about y" even though the value is the design resistance the report prints as "Mrd". The variable should carry a name that matches what it holds and collides with nothing. Results and report text must stay exactly as they are.

The routine works out several candidate resistances and keeps the smallest. For compact and semi-compact sections these are `MplFLA`, `MplFLM` and, when `Contencao_Lateral = 0`, `MplFLT`. For the slender branch they are `MplFLMTracionada`, `MplFLMEsbelta` and `MplFLTEsbelta`. The chosen one goes into a local `Dim My As Double`. The routine writes it to both `RichTextBox_CALCULOS` and `Form_RESUMO.RichTextBox_CALCULOS` divided by 100, so kN.cm shows as kN.m, and it returns the undivided value. The report already calls this quantity "Mrd", but the variable is called `My`.

The problem is the name. `My` is the special VB namespace behind `My.Application`, `My.Settings` and the rest. The project now declares `Namespace My` with a partial `MyApplication` that sets `Form_BELNETOR` as the main form. Inside this routine, the local `My` would probably win over the namespace, so any `My.` reference there would bind to a Double. That is a quiet trap even if nothing trips it today. Depending on how the compiler treats the shadowing, it may also produce warnings or errors now that the namespace is used directly. Apart from that, `My` reads like "moment about the y axis", which is the wrong idea for a governing design resistance.

I could qualify every namespace use as `Global.My` and leave the local alone. That only protects the code that already exists and leaves the misleading name in place. Renaming the local to `Mrd` fixes both problems and matches the label the user already sees. Plain `M` or `Mmin` would also work, but `Mrd` is the standard design-resistance symbol and lines up with the printed text. It is also not used for anything else in the lines I am touching.

This is a pure rename, so the logic stays the same. Each branch keeps its comparisons exactly. With lateral restraint, FLA wins ties against FLM through `<=`. Without restraint, the first test uses `<=` for FLA (or for tension-flange yielding in the slender case), and the later tests stay strict `<`. One edge case is worth noting: if, say, FLM and FLT tie for the minimum below FLA, none of the strict tests passes and the routine falls past the `End If` without returning from that block. I am not changing that here. Rounding to two decimals, the `/ 100.0` display conversion and the undivided return value all stay as they are.

I must catch every use of the variable in the routine: each assignment, each `Math.Round((... / 100.0), 2)` in both text boxes, each `Return`, and the comment that says the returned value keeps the undivided figure. If I miss one, `My` would then resolve to the namespace and the build would fail, which at least makes a miss visible. Parts of the routine outside these branches between the declaration and the classification blocks still need a look for other uses. Anything else in the file or project that declares a local called `My` probably deserves the same treatment.

A test should run the routine for a compact section with and without lateral restraint, and for a slender section in both restraint cases. It should check that the returned value equals the expected minimum in kN.cm. It should also check that the "Mrd: … KN.m" lines and the limit-state sentences in both text boxes match the current output character for character. A tie case with FLA should confirm FLA is still chosen.